The random vibration profile evaluator has three faults. A segment rising at exactly 3 dB/octave, where the PSD doubles with frequency, gives the wrong velocity contribution. The same kind of error affects displacement for the slope where that exponent vanishes. Setting the PSD from a target G'rms can divide by a Grms that has not been calculated yet, which turns every row into infinity or garbage. Importing a profile file that has a blank or single-column line crashes. Results need to be correct for these ordinary profiles, and bad lines should be skipped quietly.

In the velocity integral, each segment adds b·(p1/f1/slopeVal)·(1 − (f0/f1)^slopeVal). When slopeVal is exactly zero, which is the 3 dB/octave case, this would divide by zero. The current code replaces zero with 1e-20. At that size, 1 − (f0/f1)^1e-20 is lost to double rounding: it comes out as zero or close to it, so the term is meaningless rather than a close approximation. The real limit as the exponent goes to zero is p1/f1·ln(f1/f0). I'll branch on slopeVal being zero and add b·p1/f1·ln(f1/f0) in that case. The same pattern exists for slopeMaxVal in the displacement sum, using f1^-3, so I'll branch there too with p1·f1^-3·ln(f1/f0). Computing the limit exactly is better than choosing a larger epsilon, because any epsilon trades cancellation error against bias.

DoSetPSD scales every row by (target/Acceleration)² through the dB step. The old comment admits that a zero Acceleration makes the ratio infinite. Acceleration only reflects the last calculation, so it can be stale or zero when the user opens the dialog. I'll call DoCalculate first so Acceleration matches the rows as they are now. If ProfileValid comes back false after that, I'll return before showing the input view. That avoids scaling by a ratio we can't trust. It also spares the user a prompt that would lead nowhere.

In the import loop, empty strings are already skipped. A line with only one field, such as whitespace or a single column, still reaches line[1] and throws an index error. The fix is to check the length and skip any line that has fewer than two fields. TryParse already absorbs bad numbers, so a length check is all that's needed.

The G'^2 term uses slopeCalcVal, and it may need the same treatment. I'll look at how it handles a zero exponent before deciding. I'll also check that ProfileValid is set by DoCalculate, so the early return works after the recalculation. DoSetPSD recalculating up front is a behaviour change the user will notice, but it matches what the scaling already assumes.

For a test, I'll turn off the LF roll-off and use two points, (10, 0.01) and (20, 0.02). That is exactly 3 dB/octave, so slopeVal is zero. I'll run DoCalculate and assert that Velocity equals 3·9.80665/(2π)·√(0.001·ln 2) to nine decimals. This pins down the log-limit branch; the 1e-20 fudge would fail it.